Phone tests can only run one host command and then wait for whatever they expect. There is no short way to run a command that moves to another page and get back that page's screen once it has loaded. Also, when a test phone is disposed, the app is torn down while its page timers and upload queue are still running. Disposal should close the app the way Android does when it leaves the screen, so that no background work keeps going after a test ends.

Today the test phone's Dispose only disposes Phone and puts the saved synchronization context back. The visible pages never get their disappearing event and the host never sleeps. Pages that start timers, such as Work It after START, probably keep ticking, and the upload queue may keep working against a phone that is being torn down. To fix this I walk Phone.Host.VisibleChain(), call SendDisappearing on each page, then call Host.Sleep(). Only after that do I dispose Phone and restore the context. This follows the real app lifecycle instead of stopping each timer by hand, so it covers any page without special cases. I still need to check that Sleep really stops the queue.

For navigation I add Go(line, shows). It runs the line, waits for the expected text, settles, and returns the screen. The new Home and Schedule It tests use it for page changes. A test should pin down that the screen returned reflects the new page, for example the "=== Work It ===" header.